This element's blue field values, both the one-character-per-cell layout and the plain value, have to go through the text-drawing call in its current form so the element still builds and prints the same on every print target. That includes PDF output.

The value is drawn in two places, both with Brushes.Blue and the element's Font. In the cell layout, each character of valueToBePaint goes into its own partWidth-wide rectangle at formLoc.X + startpoint, using sf1, and startpoint then moves on by partWidth. Otherwise DisplayableValue goes into the full Size rectangle using sf. The text-drawing call on g now probably takes an extra boolean after the StringFormat, so both calls need updating.

I pass false at both sites, since I expect that keeps today's rendering. I still need to check what the flag does in each target's implementation, Printable included. I could instead keep an overload without the flag, but naming it at each call is clearer. Other callers of the call probably need the same update. A test should check that each character still lands in its own cell, that plain values still fill the field rectangle, and that screen and PDF output look the same.